Two collection bugs. Playing a festival stage, such as the Halloween one, currently adds collection pieces, even though only normal stages should count toward the collection. Also, after the reward is claimed and the collection info window closes, the collection board stays on the HUD. Festival play should add nothing, and the board should disappear once the collection ends.

In MainGameState, every cleared target bumps play.CollectCount and then calls CollectionManager.Instance.AddTempCollect for each cleared piece. No stage type is checked, so a festival stage adds temp pieces just like a normal one. The fix is to wrap that call in IsNormalStage(), which the state already has. The CollectCount bookkeeping stays outside the guard. A subtle edge case is a festival stage whose number equals the newest normal stage. With Key_Festival_Finished_StageHalloween at 9 and CurStageNum at 10, only a stage-type check separates them, not a number compare. The test should play that stage, tap Next, and assert that tempCount and CollectCount are both 0.

The second issue is in UICollectionInfo's close path. It calls ClosePopUpWindow but never rebuilds the side menus, so the finished board lingers. I'll call HudManager.Instance.RefreshLeftOrRightMenu there. That means making it public in HudManager and in CookyHudManager's override. FestivalTests.PlayFestivalStage becomes internal so CollectionTests can reuse it. The reward test should also check that "CollectionBoard" is gone from UIHud.